When a computer ruler prepares an attack, it can spend EP on a riot against the target and then lack the EP for the attack itself. The march is wasted. It should only riot when it can still afford the attack.

Before the attack request runs, the coroutine can start DoRiot on the target. The conditions are the stored "nfuad" flag, AI.EP >= 2, an owned non-empty target and AzureRNG.FlipCoin(). The EP check only covers the riot's own price. An AI with 2 to 4 EP can riot and then reach ProcessAttackRequest without the 3 EP the attack needs. The riot then only softens a target that nobody attacks this turn.

I'll change the threshold to the riot cost plus the attack cost, written as ZenvonixConstants.ACTION_RIOT_COST + ACTION_ATTACK_COST instead of a bare 5, so it follows the two prices if they change. I still need to check that these match what DoRiot and ProcessAttackRequest actually deduct. Other flows that spend EP before an attack probably need the same kind of check. A test should seed or force the coin flip and confirm two things: at 4 EP no riot happens and the attack still goes ahead, and at exactly 5 EP the riot and the attack both run.